Scanning a member card QR code (a QRCodeObject carrying a CardId) should open that member's details. This should work both from the barcode scanner during a sale and from the camera on the member search screen. Cashiers need one scan to reach the customer, whichever screen they scan from.

Only a test is being written here. It pins down the behaviour that a member card QR payload, for example one with CardId 10021, resolves to the member "Sara Jensen" and shows the loyalty contact details. The same payload arrives by two routes: a "scan … qr" during a Sale run started with "101" and "manager1", and a "camera … qr" followed by "menu menu_barcode" after going back and opening toolbarCustomer. I probably need to check that both routes parse the QRCodeObject wrapper rather than treating the whole XML string as a plain barcode. That kind of lookup would likely find nothing.

The test uses a fresh phone from server.NewPhone. It asserts on the transcript after each route, expecting loyaltyContactDetailName to read "Sara Jensen" in both places. Asserting on each route separately, and not only once at the end, keeps a working second route from hiding a broken first one. I still need to confirm that the fake back office has card 10021 tied to Sara Jensen.